When a Sales bill is saved with the 3-inch printer size and the WhatsApp connection turned on, the bill should be written out as a PDF that holds its items and totals, ready to send to the customer. Today that path draws its "Taxable Amt" lines with a System.Drawing font rather than a PDF one. Those lines need to render properly in the saved PDF, and the behaviour needs a test.

The 3-inch bill drawing routine takes an XGraphics gfx and uses XBrushes and XPoint throughout. The two "Taxable Amt" calls are the exception: they build a System.Drawing Font with FontStyle.Bold, and the comment above them says so. Every other text call in the routine works in the PDF library's own types, so these two probably either fail or go through a conversion that breaks the WhatsApp PDF, which is what a customer receives. The fix that matches the rest of the method is to switch both calls to XFont with XFontStyle.Bold, keeping the same face, sizes (10 for the label, 9 for the value), position and format, so the value stays right-aligned at x 280. I prefer that to a System.Drawing-to-PDF conversion step for just these two lines.

The test should go all the way through. It sets KitchenPrinter_tbl's Sales size to 3Inch and the WhatsApp status to Yes, makes a sale with a contact number and two item lines, and presses Save1_btn. It then expects exactly one PDF in the Sales PdfFiles folder and runs pdftotext on it, checking that "Pen", "Ink" and "Taxable Amt" appear. Under Mono the screen's backslash path is not mapped, so the test creates the forward-slash folder itself after clearing it. A finally block puts back A4 and status No, so the other tests are unaffected.